Opening a purchase order that belongs to another company correctly redirects the user to the /avis notice page, but the form still loads that order's data in the background. The existing code even comments on this. A record that fails the per-session check should not be loaded at all: the form should only navigate away. A test should prove the foreign order never reaches the edit model.

Today ComandaCompraFormBase checks Controller.ValidaRegistreExisteixPerSessioAsync(Id). When that returns false, it calls NavigationManager.NavigateTo for the MisModelTitolNoValid notice. NavigateTo is not awaited and does not return control away from the method, so execution falls through to Controller.InitFormAsync with the same Id. The record from another company gets loaded into the controller even though the user is being sent elsewhere. The comment above the check admits exactly this. The fix is to return right after navigating, so InitFormAsync is skipped for a failed check. I could wrap InitFormAsync in an else branch, but an early return is simpler and keeps the normal path flat. The stale comment needs to describe the new behaviour.

For the other company's order, the existing test OpeningAnOrderShowsItAndRefusesAnotherCompanys only asserts that the URI ends with /avis/MisModelTitolNoValid, and that already passes with the bug present. I'll extend it to find the inner ComandaCompraForm component, wait until it has rendered at least twice so initialization has finished, and then assert that Controller.EditModel.KeyDoc is still 0. That value would be nonzero if the other company's order had been loaded. The test file needs the Components namespace import for ComandaCompraForm, and the summary should mention that the order is not loaded.